The server browser misbehaves when a refresh is still running on its background thread. If Exit is pressed during a refresh that is waiting on a master server that never answers, the refresh later runs out and tries to report back to a window that is already gone. It may even leave a message box open, so the program never really ends. Separately, the refresh updates the status label and the server list from the background thread instead of the form's own thread. Exiting mid-refresh should end cleanly with no stray message, and all UI updates should happen on the form's thread.

Today the Refresh button (the "ServerList" field) starts a query to the master server on a worker thread and sets RefreshOperationInProgress for as long as it runs. When the query finishes or times out, that thread probably writes to StatusLabel and fills MainDisplay directly, and on a timeout it may show a message. The existing test only checks that Exit stops Application.Run. It never starts a refresh first, so it never covers the case where the worker outlives the form.

I think the cause is that the worker treats the form as still alive and as its own thread. Once the form is closed, anything the worker tries to show has no owner, and an error message opened from that thread can keep it alive. Touching StatusLabel or the ListView from the worker is also wrong whenever the form is still open. The fix I would rather make is to marshal every status and list update through the form with Invoke or BeginInvoke, and to check first whether the form is disposed or its handle is gone. If it is gone, the worker just ends quietly. I could try to abort or join the thread from the Exit handler, but that would make Exit block on a network timeout. Letting the worker finish and say nothing seems better. The timeout message in particular must be skipped when no window is left.

Edge cases: the form may close in the gap between the worker's check and its Invoke, so that call has to tolerate ObjectDisposedException or InvalidOperationException. RefreshOperationInProgress must still be cleared on that path, or later code will think a refresh is stuck.

For tests, the Exit test becomes ExitEndsTheProgramDuringARefresh. It binds a silent UdpClient on 127.0.0.1 port 27952 and points MasterServerIP and MasterServerPort at it. It sets MasterServerQueryThreadTimeout to 1 so the refresh runs out quickly, clicks Refresh and then Exit on the first tick, and asserts that only one tick happened. It then waits up to 5 for the refresh to end and asserts that Application.OpenForms is empty. A finally block puts the timeout back to 5 and closes any leftover form on its own thread, so a failure cannot hang the other tests. In the existing refresh test, I count any TextChanged on StatusLabel or Invalidated on the list that fires while InvokeRequired is true, and assert the count is zero.